The payment controller no longer compiles. Two actions, in the code that loads a company's payment settings, hold the result of CompService.GetCompPaymentInfo in a variable typed CompPaymentInfo, which no longer matches what that call returns. The project needs to build again without changing how the payment configuration is read.

Twice in this controller the payment-config section gets the company's payment settings with new CompService().GetCompPaymentInfo(_WorkContext.CompCode). It stores the result in a local of type CompPaymentInfo, then fills signKey, terminal_id and merchant_no from it. The service probably returns Luck.Server.DTO.CompPaymentDto now, so the declared type no longer lines up. Other controllers are getting matching fixes: ResultCode aliases, a WeChat DTO namespace, and the removal of Luck.Common.Pay usings.

I will type both locals with the fully qualified Luck.Server.DTO.CompPaymentDto. I won't use var or a new using, because a using could bring in clashing names such as ResultCode. I still need to check that CompPaymentDto has every property the later lines read, with compatible types. A test should show that both actions still read the same signKey, terminal_id and merchant_no for a company.